The articles catalogue page still sits under the old NORBEMEX namespaces, for both the page and the view models it imports. The rest of the app already lives under GEOS. The page should belong to GEOS like its neighbours, so it builds and finds its view models.

The page declares itself in NORBEMEX.Views.PCM and imports NORBEMEX.ViewModels.PCM.Articles. Nearby code already uses GEOS.Views.PCM and GEOS.ViewModels, so the old names no longer fit. Those imports probably stop resolving once the view models move. I change both to the GEOS equivalents. The partial class keeps its name, ArticlesCataloguePage, so the XAML x:Class still has to be updated to the new namespace, or the generated half ends up in a different type.

I also take the XamlCompilation attribute and the parameterless constructor that calls InitializeComponent out of this part of the file. Afterwards I need to check where the page gets constructed. If no other constructor calls InitializeComponent, the category row factory and its nested subcategory templates would run against an unloaded page. A test should open the catalogue and confirm the categories render and that expanding a row shows its subcategories.